On a click, the press is handled against whatever is under the last known mouse position. So a second click at the same spot can miss, for example pressing Next twice in the Tips popup. Clicks should always act on the button at the click's own position.

Today the input handler sends MouseButtonPressed straight to ButtonPressed and never looks at e.Pos. Hover state comes only from MouseMove events. Program.CheckForMouseInput sends a move only when the spot changes. The re-evaluation routine that undoes all buttons and resets the mouse position runs when the screen changes, such as a popup's text being replaced. After that, a repeated click at the same pixel arrives with no move, and the press can miss the Next button. My fix is to call MoveMouse(e.Pos) before ButtonPressed on every press. I prefer this to making the platform layer send extra moves, because the handler already has the press's position and it fixes every source of input.

In the reset routine, I'm also making mousePos nullable. On touch platforms it is no longer copied from _mousePos, and the desktop path uses mousePos.Value. Its later uses still need a look so they handle null properly. A test taps Tips, then taps the popup's No button twice at the same spot without any move in between. It should check that two successive tips appear in order.